Birds only take off when their "afraid of NPC" option is enabled, so with it turned off the player can walk straight through a flock without scaring them. The player should always startle a bird. Their escape flight should also move at a steady speed whatever the frame rate.

Right now OnTriggerEnter2D startles the bird only when afraidOfNPC is true and the other collider is not tagged "Bird". The player is treated like any NPC, so birds with afraidOfNPC off ignore the player completely. I want the player to count no matter what, so I'll check for the "Player" tag first and keep the old rule for everything else. Bird-on-bird contact still does nothing, and afraidOfNPC still decides NPC reactions. The catch is that this depends on the player object actually carrying the "Player" tag, which I still need to confirm in the scene.

The movement code scales velocity by Time.fixedDeltaTime. It probably runs once per rendered frame, so the bird's speed follows the frame rate. Time.deltaTime fixes that. If the method turns out to be FixedUpdate, Unity returns the fixed step from deltaTime there anyway, so the switch is harmless either way. The direction mirroring and horizontalFlight stay as they are. A test should check two things: the player starts a flight with afraidOfNPC off, and an untagged collider does not.